The view model that handles history, favorites and user folders builds its storage paths from the literal file names "history.txt", "favorites.txt" and "myfolders.txt", copied into every method that reads, writes or deletes them. One mistyped copy would silently split data across two files, and the names can't be managed in one place with the rest of the app's shared values. The history backing field is also misspelled, and the random-wallpaper helper allocates an object it immediately discards. I want the same files used as today, the names defined once, and these small blemishes tidied up.

Right now the view model combines the MyDocuments special folder with a hard-coded file name in many places. GetHistoryWallpapers, AddToHistory and ClearHistory each spell out "history.txt". The favorites loader and the favorites save path each spell out "favorites.txt". GetFolders and every method that creates, deletes or changes a folder spell out "myfolders.txt". Nothing ties these copies together. The only thing keeping them in sync is that nobody has mistyped one yet.

The risk is mainly for ClearHistory, which deletes the history file through Java.IO.File. If its path ever drifted from the one AddToHistory writes, clearing history would empty the in-memory collection but leave the file behind. The history would then come back on the next GetHistoryWallpapers. The folder file is handled by many separate methods, so it has the most copies to keep identical. I'll point every one of these paths at the shared Common.HistoryKey, Common.FavKey and Common.FolderKey values. I won't introduce local constants inside this class, because the app already seems to keep these keys in Common, and a second set of names here would just create another thing to keep in step. A single helper that builds the full path would remove even more repetition. I'm leaving that for later so this stays a mechanical swap that is easy to review.

The main edge case is existing installs. Users already have data on disk under the current literal names. Before switching, I need to check that Common.HistoryKey, Common.FavKey and Common.FolderKey resolve to exactly "history.txt", "favorites.txt" and "myfolders.txt". If any of them differs, even in case, the loaders will hit the missing-file path and fall back to empty collections, and users will appear to lose their history, favorites or folders. If the values don't match, the right answer is to make them match, not to add migration code in this change.

While I'm in the history section I'm renaming the backing field _historyWallpeprs to _historyWallpapers. It is private and exposed through the public HistoryWallpapers property, so the property name stays the same and bindings are unaffected. I still need to search the file for every use, including the load, the catch fallback, the clear and the assignment in AddToHistory, so nothing is left pointing at the old name. Separately, the random-wallpaper helper creates a new WallpaperData and then immediately overwrites it with the element at the random index. I'll assign the element directly. The returned object is the same item from SelectedGroup.Wallpapers either way, so its behaviour doesn't change.

Beyond these, the JSON serialization, the try/catch structure and the insert-at-front logic for new folders all stay as they are. This is a naming and consistency pass, not a change to what gets stored or how.

For verification, a test should write history through AddToHistory and read it back with GetHistoryWallpapers. It should then call ClearHistory and confirm that a fresh GetHistoryWallpapers returns an empty collection, which proves the delete targets the same file as the writes. The same round trip should cover favorites and folders: create a folder, reload with GetFolders, and check that it persists. A test that pre-seeds files under the old literal names and confirms they still load would catch any mismatch in the Common values.